Two data-access bugs need fixing. Inserting a row and asking for its identity fails with an invalid cast when the caller's type, such as int, is not the type the database returns. And when a buffered query reconnects after a dropped connection, the retry can return duplicate rows. Callers need the identity as the type they asked for, and a retried query should return only the rows from its final attempt.

The identity method runs "select @@identity" and unboxes the result of ExecuteScalar straight to T. @@identity comes back as a numeric, probably decimal, so a caller asking for int or long gets an InvalidCastException from the unbox. A better cast won't help, because a boxed value unboxes only to its exact type. I'll keep the direct cast when the value already is a T, so nothing changes for callers whose types match, and otherwise go through Convert.ChangeType. Null or DBNull, for example when no identity was generated, will still fail, and I'm not going to handle that here.

In the buffered path, when SqlException number 10054 arrives and reconnect is set, the code reopens and fills res2 again. Rows from before the failure are still in it, so they appear twice. I'll give the retry a new DataTable and update the comment to match. Tests should check that an int identity comes back correctly and that a reconnect does not duplicate rows.